The vController page and the custom control recorder in MainApp only get the frame after the output mappings. So the input side shows remapped buttons, and recorded custom controls don't match what they are checked against. Both need the frame as it was before the mappings.

Right now the SignalR client service takes the vController frame only from "ReceiveVControllerState", which carries the mapped frame, and raises VControllerStateReceived with it. The vController page's input side and the custom control dialog both hang off that event. If Button_A is mapped to Button_B, they show and record B when the user pressed A, but custom controls are matched against the frame before the mappings. I have the pipeline worker also broadcast the unmapped frame under a separate hub method name rather than packing both frames into one message. That way existing listeners of the mapped state keep working untouched. On the client I add a matching On handler and a separate event, and leave VControllerStateReceived alone for consumers that want the mapped output.

Subscribers then have to change. The page moves its input handler to the new event and gives the output side its own handler. Unloaded must remove all four handlers. The dialog subscribes and unsubscribes on Closing against the new event. A test should check that with an A→B mapping the input broadcast still has ButtonA set and ButtonB clear, while the state broadcast has them swapped.